The code that iterates over local players repeats a literal 4 as the player count in many places. These places cover counting connected players for the viewport layout, assigning viewports, drawing per-player content, and drawing each player's UI. One of them even carries a comment explaining that 4 is the maximum number of local players. If the real local-player limit ever differs from 4, these loops will silently miss players or index past the end. I want every one of these loops tied to the engine's actual local-gamer limit, so the count is defined in one place and stays consistent.

In this file, each per-player loop runs `for (int i = 0; i < 4; i++)` and checks `EngineGame.m_Players[i].m_IsConnected` before doing its work. The layout code makes two passes. The first counts connected players, because the layout depends on the final count, and the second assigns a `viewPortIndex` to each connected player. Other loops draw per-player content and the per-player UI inside the `!UnloackMachanic.IsDrawUnlockMode()` branches. Every one of them assumes exactly 4 local slots. The only hint of why is the "4 is max local players" comment on one loop.

The problem is duplication of a magic number. The value is meant to be the platform's maximum number of local gamers, and the framework already exposes it as `Network.MaxLocalGamers`. Using that constant everywhere makes the intent explicit, lets me drop the explanatory comment, and keeps the loops correct if the limit changes. I could introduce a file-local constant instead, but that would still be a second source of truth. Looping to `EngineGame.m_Players.Length` is another option, but it would tie iteration to however the array happens to be allocated, not to the meaningful limit. I still need to check how `m_Players` is sized. If it is allocated with a literal 4, it should probably also use `Network.MaxLocalGamers`, or an array shorter than the limit would throw.

For edge cases, the counting pass and the viewport-assignment pass must use the same bound. Otherwise the layout chosen for N players could disagree with the number of viewports handed out. I am changing both together along with every other loop in the file. No other logic changes, and the connected check and drawing order stay the same.

To test this, I would connect players in various slots and check three things: the viewport layout matches the connected count, each connected player gets a viewport, and the UI draws for each connected player. Slots up to the limit should be exercised, ideally including the last slot, so a mismatch between the array size and the constant would surface.